Shop items can be built from the server's short-key table, but there is no way to turn an item back into that same format. Any code that has to write item data out again, whether to save it or to send it on, has nothing to call and would have to rebuild the table by hand. I want each item to produce a table and a JSON string in exactly the server format, so that reading that output back gives an equivalent item. Skin items need the same ability.

Today the item DTO only reads: FromServerHashtable maps the short server keys ("i", "ei", "n", "f", "c", "uaid", "ran", "rar", "ulvl", "pe", "ue", "p", "pp" and the rest) onto fields, and nothing goes the other way. The class already holds a jsonParser with EncodeHashtable, so JSON output is easy once there is a table. I will write a hashtable builder that uses the same keys the reader expects, with "directPurchase" kept in its long form, plus a small wrapper that encodes that table. I will keep the field names as they are, including familiyId. This is better than a generic reflection dump, because the reader expects these particular keys.

Nested values need care. The sprite asset ids each serialise through their own ToHashtable, and prices go through PurchaseUtilities.GetPriceHashtable. I still need to confirm that both produce what the reader parses. Null sprites and null prices are left out rather than written as null. Effect lists become a table keyed by stat: state.RealPower gives "f", RealAgility gives "a", RealIntelligence gives "i", and any other target falls to "d". I need to check what target the reader maps "d" to. An unexpected target prop would come back as that stat, and two effects on the same stat overwrite each other. A null effect list is written as an empty table. The skin item gets a matching method that uses its own server keys.

A test should round-trip a fully populated item, and one with null sprites, null prices and no effects, through the JSON and back, then compare the fields, each effect's target and value, and the prices.